This control keeps listening for audio endpoint changes after it leaves the visual tree, so removed instances stay alive and keep reacting. When it is loaded again, it can show stale device state. It should stop listening while unloaded and refresh when reloaded.

The control gets endpoint notifications through an MMDeviceEnumerator held in _mmEnumerator. That enumerator is probably registered once and never unregistered. The registration holds a reference to the control, so the control can't be collected and still receives callbacks after removal. I tie the lifetime to Loaded and Unloaded instead of the finalizer or the constructor. On Unloaded I unregister, dispose and null out the enumerator. On Loaded, if the field is null, I create a new one, register this, and call UpdateAudio so changes that happened while unloaded show up.

The null guard keeps a repeated Loaded, or an enumerator the constructor may already create, from registering twice. I still need to check that This_Loaded and This_Unloaded are wired to the events in markup. Related components follow the same rule for OnDefaultDeviceChanged. A test should cover three things: no callback reaches an unloaded control, a reload shows a device change made while it was unloaded, and repeated load/unload cycles leave exactly one registration.